Races are read from files under many other spellings (Human, Federation, Terran and so on), but each spelling is its own value, so they never count as the real race. They should count as the same race, while paths and string keys still get one fixed name per race.

Today the Race enum gives every extra spelling its own value after NONE. So a race parsed as Human, boesemann or Pirates matches none of Humans, Borguzands or Criptizoids, and cannot index the skill tables, which are indexed by Max. The fix on the enum side is to make each spelling an alias of its real race, or of NONE. Once several names share a value, though, ToString on a race may return any of them. Enum.GetName has the same problem. Anything that builds a path or a string key from ToString could then get "Terran" instead of "Humans".

So I'm adding CommonUtils.RaceName, a plain switch that returns the race's own name. It covers only the real values, because a case for an alias would repeat a label that is already there. Max returns "Max". NONE, its aliases and any stray byte fall to "NONE". Callers that use ToString for paths or keys still need a look so they can move to RaceName. A test should check that Human, Federation and Terran all give "Humans", and that Other and Not give "NONE".